The export buttons can be clicked again while an export is still running. A second click on Start Exporting, or on Create PST File, starts a second export that runs alongside the first and writes the same output. The button should ignore repeat clicks until its export finishes, and then become usable again.

Today the click handlers create a BackgroundWorker, attach exportContactThread_DoWork or exportToExchangeThread_DoWork, and call RunWorkerAsync. They return straight away and leave the button enabled, so nothing stops a second worker from starting while the first one still runs. The simplest fix is to disable the clicked button just before RunWorkerAsync and enable it again in RunWorkerCompleted. That event is raised back on the UI thread, so setting Enabled there is fine. It also fires when DoWork throws, so the button cannot stay disabled forever. A shared "busy" flag checked at the top of each handler would also work, but it gives the user no visible cue. Disabling the button does both jobs. Create PST File starts the Exchange export from two places, so both need the same pair of lines.

The tests should click each button twice in a row and then wait until Start Exporting is enabled again. The Start Exporting test should assert that exactly one .pst file exists and that it holds the expected number of contacts. The Exchange test can double-click Create PST File and check that no error messages appear.